Several dialog callbacks in the spreadsheet UI are lambdas whose parameter is named param0, yet the body never reads it. A sibling file has the same naming in a timer Tick handler (param0, param1). The names suggest the argument matters when it does not, and they make the handlers harder to read and review. The callbacks should make it plain that their argument is ignored, and the Tick handler should use conventional names, with no change in behavior.

In this file the new-name dialogs (two built with ShowDialogOkCancel and one with ShowDialog) and the set-row-height and set-column-width dialogs pass lambdas to WindowServices. Each takes one parameter called param0. The OK and cancel callbacks ignore it. The row-height and column-width handlers read x.TextBox.Text from the captured dialog. The new-name handlers read captured values such as w.TableAuthorizations.SelectedItem and newName. The cancel callbacks are empty bodies, param0 => { }. Because param0 is never used, the name is noise and hints at a meaning it does not have.

I'll rename each unused parameter to the discard-style identifier _. That is the usual C# way to say "ignored." It is a pure rename inside the lambda scope, so overload resolution, parameter types and captured variables all stay the same. I also need to check that no lambda body refers to param0 or already uses _ as a name, because either would break the rename. In the other file the Tick handler has two parameters, and there I'll use s and e rather than _ for both. Two parameters both named _ are only treated as discards from C# 9 on, and I'm not sure which language version the project targets. s and e also match the usual sender/EventArgs shape.

I'm not adding a new test, since nothing observable changes. What I do need to confirm is that the project builds and that the dialogs still behave as before: OK applies the row height, column width or new defined name, and cancel does nothing. A quick manual pass over each dialog, or any existing UI tests, should cover that.